Filtering a list on a column whose type is a nullable enum (for example an optional opening-hours state) needs to behave like filtering on a plain enum column: comparisons such as greater-than and membership lists should match rows by the enum's integer values. This needs test coverage so that nullable enum columns stay usable in list queries and do not quietly misbehave.

The Columns map in these list query tests has a non-nullable enum column, state, of type OpeningHoursStates, and a nullable Guid column. It has no nullable enum. The filter translation probably handles enums by looking at the column type, and it may not unwrap a Nullable of an enum before deciding how to parse and bind values like "0" or "1". I add an optionalstate entry of type OpeningHoursStates? that points at the same "Outlet"."State" SQL column. That way the results can be checked against the seeded outlets without changing the schema or the seed data.

The test should pin down two operators. The first is gt:0, which is a comparison, and it should return only Solna. The second is in:0,1, which is a list, and it should return Göteborg, Solna and Södermalm in name order. Both go through ToFilterQuery and Parameters, so the generated SQL and the bound values are checked against the real database, not just the string output. If the test fails, the enum-handling code in the filter builder needs a look to treat Nullable<TEnum> as TEnum. It should still bind integer values, matching how the non-nullable state column is handled.